The product capture code uses local names that don't match what they hold. The value called `sysCateId` is actually the item's leaf `cateName`, not an id. The value called `sysCateName` is actually the joined `cateName1/cateName2/cateName` path. In the number reader, the parsed double is called `text`, which sits awkwardly next to the `Text` helper. Anyone mapping these fields into `Product` can misread what goes where. I want names that say what each value is, with captured products staying exactly the same.

When building a `Product`, the code reads `Text(item, "cateName")` into a variable named `sysCateId`. It then joins the non-blank parts of `cateName1`, `cateName2` and `cateName` with "/" into a variable named `sysCateName`. Both go positionally into the `Product` constructor after `cateName`. Neither variable holds an id. The first is the system category's leaf name and the second is its full path, so the names point a reader at the wrong meaning. The number reader has a smaller version of the same issue: the double parsed from a string is bound to `text`, which reads like a string and sits next to the `Text` method.

I'll rename the locals to `sysCateName` and `sysCatePath`, and rename the parsed double to `parsed`. I'll keep their values and their positions in the `Product` call as they are. I'm not reordering arguments or changing what is read from the JSON. Doing either would change stored data, and this is meant to be a readability fix only. The parameter names on the `Product` constructor probably deserve the same check so they line up with these locals. I still need to look at that, along with anything downstream that labels the field as an id. Other files are getting similar clarity renames, for example `journalChars` and `ClaimName`, so this fits with them.

Nothing about edge cases should move. Blank category levels are still skipped, so "a", "" and "c" still join to "a/c". Whole quantities still print without decimals. Unparsable or missing numbers still read as 0. A test should pin exactly that: the leaf `cateName` and the joined path land in the same `Product` slots as before, the join skips blanks, and the string-to-number path still returns the invariant-culture parse or 0.